Every network message handler names its cast local after the message type, for example cg_JiBan_LevelUp_Ask or cg_TRANSMIT. These long, inconsistent names make the handlers noisy and harder to compare. Give the local the same short, uniform name in every handler, with no change in behaviour.

The JiBan level-up handler casts msg to CG_JiBan_LevelUp_Ask, returns if the cast gives null, passes a second guard, then calls CG_JiBanLevelUp with jiBanId and recalculates properties with EREFRESH_ADD_ALL. The only trouble is the local's name. It repeats the type name, so each handler has its own spelling, and a long name like cg_StarPicture_GetChallengeResult_Ask crowds the call lines. I am renaming the local to message in this handler and in all the sibling handlers (TRANSMIT, TransPoint, GMCommand, Wing, StarPicture, Card, CombatUp and others), so that every Execute reads the same way.

This is a pure rename inside the method. The cast, the null check, the guard, the call order and the field reads stay the same. I keep the explicit type instead of using var, so the cast target is still easy to see. The new name does not clash with the msg parameter or with vPlayer. A test only needs to confirm the handlers still compile and still dispatch jiBanId the way they did before.